Several data-object fields of the mathematic05 container, and of sibling containers such as meas_sac01, meas_sac02, meas_cond07 and meas_oxygen02, are probably declared in more than one place across the partial parts of these classes. That gives each field two competing definitions and makes the container layout hard to trust. Each field should be declared exactly once, with the same data-object type and the same attribute set as today. The on-bus width, float versus 16-bit versus 8-bit enumeration, must not change, and every field must still be set up when the container is created.

In the mathematic05 container, most data objects are declared as public fields and created right away with their matching _Attrs set. Examples are mathematic05_math_difference_range_record and mathematic05_math_redundancy_pv, each built from its own attribute set. Next to them are about fifteen more: units such as mathematic05_math_rh_calculation_unit and mathematic05_math_redundancy_unit as EDDEnumerated16DataObject, mathematic05_math_calculation_mode and several measurement statuses as EDDEnumerated8DataObject, and range limits and PVs as EDDFloatDataObject. Two doc comments go with them. One says units are 16-bit and mode and status are 8-bit, so changing a field's type changes its width on the bus. The other says the difference PV depends on the calculation mode.

The same kind of block is going away in the other containers, so I read this as one cleanup: these fields probably already have a declaration in another part of each partial class. Two declarations of one member in a partial class will not compile, and at best they leave two places to keep in sync. I plan to drop this block and keep mathematic05_math_difference_range_record and mathematic05_math_redundancy_pv where they are. The other choice would be to keep this block and delete the other declarations. But most of the sibling files lose their field blocks too, so keeping one declaration site per container follows the project better than a special case here.

The main risk is initialization. Here each field carries its own `new ...(..._Attrs)`. In meas_sac02, meas_cond07 and meas_oxygen02 the fields are declared without an initializer. In meas_sac01 they are declared with fully qualified global:: types. Before I remove anything, I still have to check that the surviving declaration of each mathematic05 field is created somewhere with the same _Attrs method, in an initializer or in the container's setup. If not, the field is null at runtime and nothing warns about it. I also have to check that the surviving declaration uses exactly the same type. A unit field that becomes 8-bit, or a status that becomes 16-bit, would change the bus layout without anyone noticing.

The two doc comments hold real design knowledge: the width rule and the mode dependency of the difference PV. If the surviving declarations lack that text, I should carry it over, not lose it. The containers not shown here need the same checks.

For tests, I want reflection over each touched container. It should show that every named field exists exactly once, that its type is unchanged, Float, Enumerated16 or Enumerated8 as listed today, and that it is non-null after the container is created. A build with no duplicate-member errors confirms the structure. The non-null and type checks protect the bus widths and attribute sets.